The e010 enemy (enemy010LogicA) reads its per-level stats, including HP, attack, speeds, angles, animation speeds and bullet spawn offsets, from a comma-separated config string. On machines whose system locale uses a comma as the decimal separator, such as German or French, these decimal values are parsed wrongly or throw, so the enemy breaks or gets nonsense stats. The config data is always written with a period as the decimal point. Loading should give the same numbers on every machine, whatever the player's regional settings.

The level setup in enemy010LogicA gets a string from GameEnemyIniManager.Static.getLevelEnemy("e010", level) and splits it on commas. It then calls float.Parse on each field by index: INI_HP, INI_ATTACK, the move and rotate speeds, the angle scope, the animation speeds, and the three bullet position components that build bulletCreateVec1. Every one of those calls uses the single-argument overload, so it follows the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. Depending on the culture's group-separator rules it either throws a FormatException, which stops the setup part-way and leaves the enemy half-initialised, or it quietly parses to 15. The config format already uses commas to separate fields, so its decimals must use a period. That means the data is culture-invariant by design and the parsing should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and import System.Globalization. The code suggests other routes. One is setting Thread.CurrentThread.CurrentCulture globally at startup, but that changes the behaviour of all formatting everywhere, including anything shown to the player. Another is writing a shared helper for parsing. That would be cleaner across many enemies, but it touches more than this file needs. Making each call explicit keeps the change local and obvious. I am not switching to TryParse either. A malformed config is a data error, and hiding it behind default values would make it harder to find.

On edge cases: the invariant culture accepts a leading minus sign and surrounding whitespace, which probably covers the values here, such as negative bullet offsets and angles. It does not accept a comma decimal. That is fine, because a comma would already have been split away as a field separator. I need to catch every parse in the method, bulletPosX, bulletPosY and bulletPosZ included, because a single call left on the current culture would still fail on those locales. Any int.Parse calls in this method probably don't depend on the decimal separator, though other culture-sensitive formatting might still matter. I should also check whether other logic elsewhere in the file parses config values.

Beyond this file, the other enemy logic classes probably read their ini strings the same way and have the same bug. Those need a separate look. The config manager itself may also parse numbers, and I should check it.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and feed a known level string with values like 1.5 and -0.25. It should then assert that totalHp, currentHp, moveSpeed and bulletCreateVec1 come out as exactly those numbers. Running the same check under en-US should give identical results, which confirms the outcome no longer depends on locale.